The main window's code-behind is harder to read than it needs to be. It has a local variable used only once to subscribe to the user's flash-trade event, and redundant parentheses around tooltip strings. Brush lookups cast a value that has already gone through `as ImageBrush`. Names like `flag`, `i` and `result2` say nothing about what they hold. I want this file tidied so the menu handlers, brush toggles and exit confirmation read clearly. Behaviour must not change at all: same resources, same menu dispatch, same close logic.

Right now the window wires several things up in a roundabout way. In the constructor it copies `UserInfoProvider.User` into a local `userinfo` only to attach a handler to `FlashTradeChagned`. Every background toggle (layout, window mode, click count, voice, timer warning) builds a resource key and then writes `(ImageBrush)(this.FindResource(res) as ImageBrush)`. The two menu handlers store the lowercased or raw `Tag` text in a variable called `flag` and switch on it. The product popup handler names its sender `i`, and the closing logic stores the confirm dialog's answer in `result2`.

None of this is wrong, but it hides intent. The double cast is the clearest example. `as ImageBrush` already yields either an `ImageBrush` or null, and an explicit cast of null to a reference type just gives null. So the outer cast adds nothing, and dropping it keeps exactly the same result, including the existing failure when the key is missing, because that comes from `FindResource` itself, as the comments note. The parentheses around the two tooltip literals are likewise noise. Inlining `UserInfoProvider.User` into the event subscription gives the same object, provided nothing else in the constructor uses `userinfo`. I need to confirm that before deleting the local, and the compiler will tell me if I miss something.

For the names, I'm choosing `tag` over something more abstract, because the value literally is the element's `Tag` text. That makes the relationship to the XAML obvious to anyone matching menu items to cases. In the menu item handler it is lowercased before matching. In `MenuBlock_MouseLeftButtonDown` it is used as-is. I'm keeping both of those exactly as they are; only the identifier changes. I have to rename every reference, not just the declaration and the `switch`. That includes the comparisons against "market", "history", "window", "black" and "blue", and the `int.Parse` for the layout cases. Any reference further down `MenuBlock_MouseLeftButtonDown` has to follow too. `i` becomes `menuItem`, and `result2` becomes `confirm`. I'm deliberately not restructuring the switch or merging the brush-toggling methods into a helper. That would be a real design change with its own risk, and this pass should be purely cosmetic.

One thing I'll notice but not touch here: in the product popup handler, the null check tests `item` while the dereference is on the renamed sender variable. That guard probably deserves a separate look. Changing it would alter behaviour, though, and that is outside this cleanup.

Edge cases are about equivalence. The `confirm == true` test still treats both false and null (dialog dismissed) as cancel, as the comment above it says. `int.Parse(tag)` only runs under the "1", "2" and "3" cases, as before. The `ToLower()` on the menu tag stays, so mixed-case tags still match. The resource key strings are built the same way, so the `BrushLayout`, `BrushWindow`, `BrushClick`, `BrushVoice` and `BrushWarn` keys are unaffected. No other file needs to change, since every rename is local to a method.

For verification, the build is the main guard against a missed rename. Beyond that, a smoke check should pin down the behaviour that has to stay fixed. Each menu tag should still dispatch to the same branch, including the layout numbers and the skin choices. Each toggle should still load its brush. The flash-trade handler should still fire when the user's permission changes. Closing should still require an explicit yes. If there is any UI test coverage for the menu dispatch, it should pass unchanged.